Some local variables in the rendering server code have placeholder names that say nothing about their role. Examples are `temp`, which holds the polling interval from before the server settings are reapplied, and `line4`, which is reused for each of the three cloud configuration lines read from the settings file. Readers have to trace each use to learn what the value means. The names should describe their contents, and behaviour should stay exactly as it is.

When the server settings are applied, `temp` captures `PollingInterval` before it is overwritten from `xlrBaesServer.PollingInterval`. The overwrite falls back to 20 when that value is null, and again when the result is negative. The saved value is then compared, and `timerMain.Interval` is reassigned only if the interval actually changed. Calling it `previousPollingInterval` makes that comparison read as intended. In the settings reader, `line4` is used three times in a row, after the `EndOfStream` check, to read the cloud additional folder, the client id and the authority URI. Each read strips its key prefix and is null-guarded. The "4" implies a single fourth line, which is misleading, so `cloudLine` fits better. I am keeping one reused variable rather than splitting it into three, so the shape of the code stays familiar to anyone diffing the logic later.

This is a pure rename, and I will keep it that way. No condition, default or string changes, and the null checks stay in place. The same cleanup applies to similar names in neighbouring rendering code (`fi1`, `message1`, `destFolder`/`destFolder1`), so I am doing those alongside. A test would only need to confirm the existing behaviour still holds. An unchanged polling interval should leave the timer interval untouched. A settings file that ends partway through the cloud lines should still leave the later cloud properties unset.